The shower device class is hard to follow because several local names say little or mislead. The field holding the previously seen mode is called just `mode`, so checks like `device.mode == mode` read as comparing a value with itself. The per-button preset number is called `id` in a class that also uses `id` for mode event identifiers. Some names, like `ons`, `state` and single-letter `b`, hide what they hold. I want clearer names throughout, with no change at all to behaviour, UI output, console text or events.

The shower device keeps a private property named `mode`, backed by `_mode`, which records the mode seen on the last update. In `updateEvents` the code logs "Last: {mode}, Current: {device.mode}", returns early when `device.mode == mode`, then stores `device.mode` into it before working out an event id with `modeID`. The console text already calls this value "Last", but the code calls it `mode`, so anyone reading the comparison has to stop and work out which side is the device and which is the cache. Renaming the property and its backing field to `lastMode` and `_lastMode` makes the code say what the log already says.

In the quick-button setup, each loop pass copies `i + 1` into a local called `id` so the `presetAction` closure sends its own one-based preset number to `device.setPreset`. The comment explains the capture well, but `id` is a poor name here, since `updateEvents` uses `id` for a string event identifier. I'll call it `preset`. It has to stay a fresh local inside the loop body. Turning it back into a use of `i` would bring back the bug the comment warns about, where every button gets the final count.

The other renames follow the same idea. In the active UI builder, `ons` holds the button group with the on and off buttons, so it becomes `onOffButtons`. In the display update, `state` holds the temperature string: either "current > target" with units while running, or just the target. `temperatureText` says that, and it matches the slot it fills in `display.setText`. `updateText` takes a bool called `assigned`, but its own comment says it reflects the enable switch, so `enabled` fits better. `enableDisableValueChanged(bool b)` gets the same `enabled` name, which lines up with the sibling device class where the same handler and `updateModeDisplay` are being renamed the same way.

I'm renaming rather than restructuring on purpose. I could fold the last-mode cache into a helper or give the quick-button loop its own method, but that would change control flow in a class with closures and event wiring. A rename-only pass is easy to review. These are all private members or locals, so the blast radius should stay inside this file. I still need to check whether anything calls `updateText` or `enableDisableValueChanged` with named arguments such as `assigned:` or `b:`. Those calls would stop compiling, so I'll search the project before finishing.

Nothing observable should change. The console messages keep the same literal text; only the interpolated identifiers change. The interpolated `{lastMode}` gives the same value the old `{mode}` did. The early return still compares the device's current mode with the cached one, and the assignment still follows it. The unassigned title, the icon choice on `isRunning`, the timer format and the gauge clamping are untouched.

The tests should pin that behaviour down. A mode event should fire once when the device mode changes and not again on repeated updates in the same mode. Each quick button should call `setPreset` with its own one-based index, not the last one. The generated UI string should be the same, with the on and off group between the display and the slider. The display text should show "current > target" with units while running and just the target when idle. The title should read "Unassigned" when the enable switch is off.